Guest scripts on VMware machines read their variables under plain PVM_ names, but the variables this provider passes to the guest are not the set that local scripts expect. The guest should receive the variables exactly as a local script reads them, so scripts running inside the VM resolve their values correctly.

GetPvmVariables builds a DataAccess.PvmVariables resource from the machine, custom profile, server group, definition and scenario. It then asks for VariableType.NORMAL, and the doc comment says only NORMAL variables come back. That does not match what the guest consumes: a script inside the VM reads the plain PVM_ names, which is the LocalScript row. So the guest probably gets a set that is named or scoped differently from what its scripts look up.

I'll keep the method signature and resource construction unchanged, switch the requested type to LocalScript, and update the comment to match. Introducing the LocalScript value in PvmVariables.VariableType, and deciding what it returns, happens in the data-access code. Other providers that call GetPvmVariables with NORMAL still need a look to see whether they should follow. A test should check that the dictionary holds keys under their plain PVM_ names and the values a local script would see.